The friends panel sometimes reports it has finished loading while some profile pictures are still missing, so a slot can be revealed with no image. Also, if the panel is hidden in the middle of loading, showing it again leaves it stuck and it never finishes. The panel should appear only once every friend's picture is ready, and reopening it after an interrupted load should load it again.

The loading coroutine walks the slots with idx and increments loadedUsers whenever a slot has facebookUserInfo and ImgLoaded. That counter is never reset, so as idx probably wraps around and revisits slots, the same ready slot is counted again. With usersToLoad set to usrs.Count-1 and a >= test, four slots finish once three ready checks pass in total, which can mean one loaded slot seen three times. The fix is to zero loadedUsers whenever idx is back at 0, so each pass counts from scratch, and to use > usersToLoad so all Count slots must pass within a single pass. I keep usersToLoad as Count-1 because the reveal step reads it as the last index. I rewrite the comment to match. The 20-second timer still ends in NO_FRIENDS, which covers an image that never arrives.

The second problem is in the disable handler. It already clears alreadyActive and numOfLoads, but currentState stays LOADING after the running load is stopped, so the next enable probably sees a load in progress and does not start one. Setting LOADING back to EMPTY there fixes that. I leave other states alone so a finished panel does not reload. A test should check that four slots with only three ready images stay loading, and that disabling mid-load and then enabling starts a new load.